The test that runs every filter on 24- and 32-bit pictures treats each filter as if the input bitmap were its only image. Some filters also read a second picture, such as a template or a background image, from a property. Left empty, that property makes the run fail, or it only works because the filter quietly falls back on a copy of the input. The test should give such filters a real second picture of the same format, so they get checked on real use rather than on a fallback.

Right now the test builds each filter with Activator.CreateInstance and calls Execute on a fresh UnsafeBitmap of the picture, with nothing else set. The background filter that runs a Gaussian blur over m_BackgroundImage is being changed so it no longer clones the input when no background is set. Its comment will say the background must be set and be at least as large as the input. Once that fallback is gone, this filter probably fails when the property is empty, and the same may be true of other filters that take a template. Spotting these filters by name would be brittle. Instead I'll use reflection to find public, non-indexed properties with both a getter and a setter whose type is UnsafeBitmap or Bitmap. I'll skip "Bitmap", which is probably the input itself. I only set a property that still reads null, so defaults set in a constructor stay as they are.

The value I set is a new Picture in the same format as the input. It is wrapped in an UnsafeBitmap when the property needs one, so the size requirement holds. The 20-second timeout and the failure collection stay the same. The test should check that every filter, including the ones that need a second image, finishes on both pixel formats without throwing.